Two of our test classes each carry their own private copy of the same key-faking helper. It reaches into the Keyboard class through reflection to set which keys count as held. The copies are identical, so any change to how tests fake input has to be made twice, and the copies can drift apart. Every test in both classes that presses or releases keys, and each class's setup and teardown, should use one shared way to hold keys, living with the rest of the shared test-game support. Test behaviour should stay exactly as it is.

In this class, a static helper called Hold takes any number of Keys. It looks up the non-public static SetKeys method on Keyboard by reflection and passes it a new List of those keys. Calling it with no arguments releases everything. The other test class has a byte-for-byte copy of it. Both classes already go through TestGame for the shared GameWorld instance, so TestGame is the natural home for a single Hold with the same signature.

I want one public static Hold on TestGame with exactly the same body. Then each local copy can be deleted and every call routed through TestGame.Hold. Making it an extension, or wrapping the reflection in some richer input fake, would change more than the duplication requires. Keeping the params Keys[] signature means the call sites only gain the TestGame prefix. Their arguments and order stay as they are.

The calls that matter here are these. Dispose releases all keys before clearing GameWorld.screens. Start releases keys and then runs GameWorld.controller.Update, because the level's reset reads the controller and has to see the keys already released. The walking and wall-climbing tests hold D or A, then release. The rewind test holds D, releases, holds Space around TimeBacktracker.Begin and the loop, and releases at the end. In the other class, RewindTo holds Space and releases, Start releases, and the gravity test holds Left and releases. All of these must keep the same order relative to the controller update and the Run loops. With these classes on their own copies gone, the reflection and collection usings they carried may no longer be needed. I'll check that before removing any, since Keys is still used.

No new test is needed. The existing ones are the check. Walking right still has to carry the player more than 60 past startX. Releasing has to bring the player back to Idle. Rewinding has to return within 10 of the earlier position while in the Walking state. The gravity test still has to see the plane change after holding Left. If any of these shift, the shared helper differs from the old copies.